The block class is referred to by different qualified names across the code: the map service uses one form and the mesh builders use another. Everywhere should refer to it the same simple way so the project builds cleanly and stays readable.

In this map service the block type is written as `Block.Block` in two places. One is `sourceBlock`, looked up from `blockDataSource.Id` before the door and trapdoor handling. The other is the loop over `Vector3i.Directions`, which fetches each neighbour and calls `OnNeighborBlockChange` when it is not null. The builders spell the same parameter as `Data.Block`. These qualifiers are tied to where the class sits. As the block type is reorganised alongside the builder interfaces, they break or stop matching. Writing plain `Block` everywhere is simpler and matches the builders. A `using` alias would also work, but it would only add another name for the same type.

The lookups, the null check and the neighbour calls all stay as they are, so nothing at runtime changes. The risk is name lookup. Inside `Planet.Service.Map`, a bare `Block` could still resolve to the `Planet.Model.Map.Block` namespace rather than the class. I need to check this file's usings and where the class now lives. The real test is that the project compiles. Beyond that, a test that changing a block still notifies its non-null neighbours would confirm nothing regressed.